Every test class in the ERAReader test project carries its own copy of a small raw-SQL helper. Each copy opens a connection from the DAL's connection string, binds values as @p0, @p1 and so on, and returns either a scalar or rows. Some copies read through a reader and others call ExecuteScalar, so they have drifted. Any change to how tests reach the database means editing every copy. I want one shared way to run seeding and checking SQL from tests, with every test class using it, and the tests must still assert the same things.

Right now the delete-migration test class defines a private static Sql(text, params values). It opens a SqlConnection on DBDataContext.ConnectionString, adds each value as "@p" plus its index, and returns cmd.ExecuteScalar(). The class uses it in three ways. NewMigratedClient uses it to insert the client, patient, tbl_migration, primary-type and summary rows. MigratedRows uses it to count those rows. The logging test uses it to read the last log id, count the new error log rows, and read back VC_Error from tbl_Deleted_Clients_Error. Other test classes hold near-identical copies. One builds Sql on top of a Rows helper that reads through ExecuteReader, and that Sql returns null when nothing comes back. The mailbox download tests hand-roll a Pending reader.

The problem is duplication, not a wrong answer. Each class repeats the connection and parameter handling, and the copies differ in detail. If the test database connection or the provider setup changes, every class has to be touched. I also notice this class queries with IFNULL, which suggests the helper's real behaviour depends on which database the tests run against. That is one more reason to keep the helper in a single place.

The code already suggests two options. I could copy the fuller Rows-based version into each class, but that makes the duplication worse. I could instead make the helpers protected members of a shared base test class, but these are static helpers used from static methods like NewMigratedClient, and several classes already have their own shape (one implements Dispose, for example). So I'm putting the helpers in a static TestDb class with Scalar and Rows, and pulling it in with a using static directive. The call sites then change only in name, from Sql to Scalar. The SQL text and the @pN numbering stay exactly as they are. That makes the move easy to review and keeps the tests reading the same way. Once that's done, this file no longer needs System.Data.SqlClient or ERAReader.DAL.DataAccess, so those imports go.

Scalar has to keep the contract these call sites rely on. It must return the first column of the first row, or null when there are no rows. INSERT and UPDATE calls have no result and their return values are ignored. Convert.ToInt32 over COUNT(*) and over IFNULL(MAX(...), 0) needs the raw value passed through unchanged. The Assert.Equal(ex.Message, Scalar(...)) check compares a string with an object, so Scalar must hand back the column value as is, without wrapping or stringifying it. The LIKE check passes "%" + ex.Message + "%" as a bound parameter, so parameters must still bind by position as @p0, @p1. MigratedRows binds @p1 before @p0 in the text, so binding must go by name, not by order of appearance.

The same swap is needed in the other test classes. They need the using static import, Sql renamed to Scalar, and the local Rows helpers and the mailbox Pending reader rebuilt on the shared Rows. The mailbox tests' SFTP helper and constants are also leaving that class, so wherever WithRemoteFiles is still called needs a look to make sure it resolves from the shared place. I'm also keeping using System.Data here, since something else in this file may still depend on it; the compiler will tell me if it doesn't.

No new test is needed for the refactor itself. The existing tests are the check. NewMigratedClient must still seed the rows that make MigratedRows equal 3. DeleteClients on an unknown client must still log exactly one Error row newer than lastLog. LogError must still leave the message in VC_Error with B_Is_Insert = 0. If these pass against the shared helper just as they did against the local copy, the move is complete.